When the series data set has no rows, the in-memory filter leaves the series grid as it was, so it keeps showing rows from an earlier load. The grid should be cleared in that case, so it never shows rows that are no longer in the data.

The filter method reads the rows from `_gestorSeries.DataSet` as `DSSeries` and only does anything when `dataSet.Series.Rows.Count > 0`. Inside that branch it skips Deleted rows and binds the result. When nothing matches, it clears the grid by setting `ItemsSource` to null and calling `Rebind`. If the table is empty, the whole block is skipped and `RadGridSeries` keeps whatever it showed last. That is wrong after a reload that returns nothing, because the old rows stay on screen.

I'll add an else branch for the empty-table case that clears the grid: set `DataContext` and `ItemsSource` to null, then call `Rebind`. That matches how the no-match path already clears it. I could drop the row-count guard instead, but then the filtering code would run on an empty table for nothing. The comment about leaving the grid untouched has to change to say the grid is cleared. A test should load some rows, reload to an empty set, run the filter, and check that the grid's `ItemsSource` is null.